Each time the up/down state arrow in this control is redrawn, a fresh bitmap is loaded from the skin folder and a resized copy is put on the picture box. The old images are never released. On a quote screen that redraws often, GDI handles and memory pile up. Old images should be freed when they are replaced.

Today the method picks one of several PNGs from CommonMemoryData.GetInstance().SkinColorURL based on iStyle. It stores the loaded Bitmap in the field imgState and assigns ControlLayout.ResizeImage(imgState) to picUpDown.Image. Both the earlier imgState and the image the picture box was showing are dropped without Dispose. GDI+ bitmaps hold unmanaged handles, so on frequent quote updates they build up until the finalizer gets to them, if it ever does in time. My fix is to capture the old imgState and old picUpDown.Image before loading. After the new image is assigned, I dispose each old one, but only when it is not the same object as anything still in use.

Those identity checks matter because I don't know whether ResizeImage returns a new Bitmap or sometimes hands back its input unchanged. So oldImage and oldState could be the same object, or could match newImage or imgState. Disposing something still bound to the picture box would make it throw on its next paint. I dispose only after the assignment so the control never holds a disposed image. I'm not wrapping the loads in using blocks because imgState is a field that probably other code reads. A test should redraw in every state many times and check that the picture still paints and that GDI handles stay flat.